The code that writes action maps into the XML document looks up the ActionMaps root a second time, even though a reference to that root is already held. This duplicate lookup is confusing and could drift from the first one. The action maps should still be written under the same root as before.

Before looping over `groups`, the code calls `doc.SelectSingleNode("/ActionMaps")` again and stores the result in `header2`. For each group, it uses `header2.OwnerDocument` to create an `actionmap` element and `mapNode.OwnerDocument` to create its `name` attribute, then appends the element to `header2`. A variable named `header` is already in scope at that point, and it probably holds the same ActionMaps node. If so, the second query only repeats work and adds a name a reader has to check against the first.

I'll drop `header2` and use `header` in all three places: creating the element, the null check, and the append. I still need to confirm that `header` really is the `/ActionMaps` node and not some other element. Otherwise the action maps would land under a different parent. The null handling keeps the same shape, so a missing header still means nothing is created or appended. A test should pin down that every group appears as an `actionmap` child of the ActionMaps root, with its `name` attribute set.